When a new round starts after a game over, the score display resets to "0" but the points tally carries over from the previous round. Scoring should restart from zero each round so the displayed score and any high-score check reflect only the current round.

Right now gameStart in play refreshes the high-score display and sets move_ball's text to "0". It then sets play to true and clears restarting. It never touches move_ball.ochki, the counter behind that text. So after the next round starts, the label says 0 while ochki keeps the old total. The first gate in the next round probably shows the old total plus one. HiScore.TestHiScore likely compares a stale value too. The fix is to zero ochki in gameStart, right beside the text reset, so the two cannot disagree. I prefer this to resetting ochki in restartGame: gameStart is the one entry point into play, and it already resets the display. I also update its summary comment.

A test should play a round and score a few points through Ochko_trig. It should then end the round with a dead_trig hit, press start again, and score one point. The display should read "1", and ochki should be 1, not the old total plus one.